In the custom Modbus command dialog, the number base (hexadecimal or decimal) is one setting shared by every open dialog. Opening another dialog resets all boxes to hexadecimal. Each dialog should keep its own base, and a box the user clears should read as zero.

Right now `dataBase` is a public static `ComboBoxVM<string>`, and `HexTextBox` is built without arguments, so it probably reads that static field. Every new `CustomCmdModbusVM` replaces the shared combo box and selects "Hexadecimal". The existing comment says this affects every `HexTextBox` already bound to it, so a second dialog changes the base under the first one. I will make the field a private instance field and pass `DataBase` into each `HexTextBox` constructor. Rebinding the static field on focus would be the alternative, but it keeps the global coupling and leaves the box untestable by itself.

An injected base lets a test build a `HexTextBox` alone, with its own combo box set to "Hexadecimal". The test sets `Text` to empty, calls `Format()`, and asserts that `Dec` is 0. I still need to check that `Format` handles an empty string instead of failing to parse. While I am here, I also want `Close` to tolerate a null `dialog`, since it runs from the constructor's error branch, and `Open` to return when the port is not found.